Ordinary matchable pieces are currently referred to by several different block type names across the board code, such as NONE, BLOCK, NORMAL_PIECE and ANY. This makes checks inconsistent. Every check should name such a piece the same way, so breaking, looting, replacing and spawning stay consistent.

In BoardModel, two break paths decide what to do with a block by testing whether its type is BlockTypes.NONE or BlockTypes.SHOE. One path sets rbbd.breakDelay. The other calls BreakBlock with the delay and then looks at IsContained. Elsewhere the same kind of piece is tested as NORMAL_PIECE, BLOCK or ANY. The ordinary piece is being folded into a single enum member, MATCH. Once that happens, a test against NONE would no longer catch ordinary pieces, and they would fall through both branches without breaking. So both conditions have to test MATCH || SHOE. I will keep the SHOE case and the surrounding control flow unchanged rather than reshaping the branches.

The enum's numeric values probably shift with this, so the other call sites must move in step. These include the loot and booster-replacement checks, MovingContainerModel's secondary list, and GameResourceManager's generic "any" model. The JSON loaders in HippoModeSpawner and HippoModeAnimalManager now index into Enum.GetValues instead of casting. Stored data still needs a look to confirm those indices line up. A test should check that an ordinary piece and a shoe both go through BreakBlock with the given delay.